Pressing the clear (×) button on the search/text field empties the box, but listeners never hear about it. Anything filtered by the query keeps showing stale results. Clearing should notify listeners with the empty query, just like typing would.

Right now the clear button's action assigns through the component's own Text setter. The existing comment says that setter does not raise Changed, probably on purpose, so that programmatic updates stay quiet. That choice makes sense for code setting the text, but a user pressing × is a user edit. Routing it through the quiet path means subscribers to Changed keep acting on the old query while the field looks empty.

I could fire Changed by hand after calling Text, but that would duplicate notification logic. Instead I'll assign input.text directly. The field's own change handling probably fires on that assignment and forwards it to Changed, which is the same path as typing. I still need to confirm that input's value-changed hook is wired to Changed and doesn't fire twice. If the field is already empty, it likely raises nothing, which is fine. The comment needs updating to match. A test should press clear on a non-empty field and check that Changed fires once with an empty string. It should also check that setting Text in code still stays silent.